In the ImpressionsVersCR forms, French comments and region names show "?" where accented letters belong, for example "M?thode", "m?thode", "l'?diteur" and "#region M?thodes publiques". This makes them hard to read. The accents (é and so on) should come back so the French text reads correctly again.

In this form the accented characters have been lost. The designer summary above InitializeComponent reads "M?thode … m?thode avec l'?diteur", and the public section is marked "#region M?thodes publiques". The question marks are literal characters, so the original letters are gone. Converting the file's encoding would not bring them back. I have to put the proper accented letters back by hand in each spot. The same damage shows in the ApercuON form nearby ("Description r?sum?e", "Code g?n?r? par le Concepteur Windows Form" on both #region and #endregion), so I fix that file in the same pass.

Only comments and region labels change, so the code that runs stays the same. I save the file in an encoding that keeps é intact, probably UTF-8 with a BOM so that older tools read it correctly too. Otherwise the next save could turn it back into "?". A build plus a check that the accents still show after reopening the file is enough to confirm the fix. Other files in the project may have the same damage, and they still need a look.